In VoteMateSerial, the local variable holding the child vote model is spelled "quetion" instead of "question". The misspelling makes the method harder to read and search. It should be renamed to the correct spelling, and the method's behaviour must stay exactly the same.

VoteMateSerial takes the child vote at childIndex from recordResp.voteInfo.childVoteList and stores it in a local named "quetion". It checks that the local and its itemList are non-null, then walks itemList looking for an entry whose sequenceNo equals item.sequenceNo. On a match it sets curIndex to the index and returns the count of that entry's voteList. The only problem is the typo in the local's name, which appears in every use inside the method.

Because the variable is local, renaming it to "question" touches nothing outside this method. No callers or other files need to change. I rename every occurrence together so nothing still points at the old name. The null checks, the loop bounds and the returned count stay exactly as they are. The compiler is enough to confirm that every occurrence was caught. Existing tests of VoteMateSerial, if there are any, should pass unchanged, since the returned count and curIndex are unaffected.